The service packs screen describes rewards with its own text, and it does so differently from the limited-time activities. Any currency in a reward (gold, copper, geste) is not in the item table, so it shows as its raw code instead of 钻石, 贝里 or 功勋. The spacing between entries and the way amounts are formatted also differ between screens. The online-reward and VIP screens have the same problem. All of these screens should name rewards the same way the limited-time activities already do, so players see consistent, readable reward descriptions everywhere.

In HxServicePacks, the static award helper walks the rewards array. It looks each code up with HxDataManager.instance().getItemSO and falls back to the code when no item comes back. That means currency codes never get a proper name, because only the item table is checked. It joins entries with a single space and writes the amount with Std.string. It also casts rewards straight to global::Array, so a missing rewards field would probably fail there. The same helper appears in this file in three places: the VIP rows' Award, the single pack entry's contents, and the CheckInfo output. HxOnlineReward has an identical copy called names.

HxLimitActivity.rewardText already does this properly. It maps gold, copper and geste to their display names, checks the item table for everything else, and falls back to the code. It tolerates a non-array input by returning an empty string, uses two spaces between entries, and writes amounts through Runtime.toInt. I could patch each local copy to add the currency cases, but that leaves three diverging implementations. Instead I'll make rewardText public and delete the local helpers. I'll also split out the per-code naming so that HxVipTable, which names a single reward rather than a list, can share it too.

Switching to the shared function changes the output in visible ways: currencies get their names, separators become two spaces, and amounts are integer-formatted. Those changes are the point. A test should check a service pack whose rewards mix a currency, a known item and an unknown code. The expected text is the currency's display name, then the item's table name, then the raw code, each followed by x and the amount, with two spaces between entries. It should also check that a pack without a rewards array produces empty text rather than an error.